In single-player, firing while the other side's ball is still in the air often does nothing. The shot is lost, and the turn does not switch. Fired balls also sometimes land and just sit on the floor instead of exploding and disappearing like other balls. Each fire request should always launch the current side's ball, whatever other balls exist at that moment. Every fired ball should explode and be removed when it hits the floor, so rounds don't stall or leave debris behind.

In bomber_SP's update, every ball instance checks levelManager.fireBall. Only the ball whose tag fits the current turn fires: playerBall or playerFiredBall on turn 0, and enemyBall or enemyFiredBall on turn 1. After the turn check, though, the flag is cleared unconditionally. With two balls alive, such as player 1's fired ball still in flight and player 2's ball waiting, whichever instance updates first wins. If that instance has the wrong tag, it wipes the request and the right ball never sees it. Which one runs first depends on update order, so the failure is intermittent.

I'll move the reset inside each matching branch, just before flight.Play(). The outer check still guards every instance, so once one matching ball consumes the request, any later ball that updates in the same frame sees false. A request is still used at most once. One difference: a request made when no matching ball exists now stays set until one appears, and that probably deserves a look. The multiplayer bomber class has the same early reset in the master-client path, so it needs the same fix.

The floor-contact branch only explodes and destroys firedball, enemyball, playerball and ball. That list leaves out the playerFiredBall and enemyFiredBall tags. I'll add both here and in the multiplayer class. A test should fire for one side while the other side's ball is still airborne and then assert that the turn switches.